The native drawing extension ".sdx" is hardcoded as a literal in the main window view model, both when building a document's display title and when making sure a save path ends with the native extension. The extension should come from the application's shared string source instead, so the whole app uses one consistent value and this view model cannot drift from what the rest of the app treats as native.

Right now the title helper appends ".sdx" to either the generated "Untitled-N" name or the drawing name. EnsureNativeExtension compares Path.GetExtension(path) against ".sdx" ignoring case, and otherwise calls Path.ChangeExtension with the same literal. That is three copies of one value. I want all three to read the extension from the shared table in the Localization namespace through StringTable.bdS(), which probably already serves this purpose elsewhere. The accessor's name is unclear, so I will update the comments to say the native extension comes from StringTable.bdS() rather than naming a literal. I could add a private constant in this class instead, but that would still be a separate copy from whatever the rest of the app uses.

The comparison only works if the shared value includes the leading dot, because Path.GetExtension returns the dot, and the title concatenation depends on it too. I still need to check that. EnsureDwgExtension stays as it is. Tests should check that a generated title ends with the shared extension, that a path already carrying it in any letter case is returned unchanged, that "a/b.txt" has its extension replaced, and that a path with no extension gets one appended.